The photo and PDF import routine is hard to read. Each loop over document covers and items declares an iteration variable with a throwaway name and then immediately copies it into a second local under the real name. One query in the PDF loop even uses the throwaway cover variable where the rest of the body uses the copy, so two names refer to the same cover. I want each loop to use one meaningful name for its element throughout, with the same behaviour. Related code elsewhere should get clearer names like this too, so the import logic is easier to maintain.

The import routine walks the covers twice for photos and twice for PDFs. The first pass in each pair counts pages to size `progressBar1` through `contafotoscapa1` and `contafotoscapa2`. The second pass does the actual import for covers whose `Fotosimportadas` is false. Every one of these loops iterates as `ucapa`, `ucapa2` or `upfd` and then opens with `var capa = ucapa;`, `var capa = ucapa2;` or `var pfd = upfd;`. That copy idiom is the old guard against lambdas capturing a shared foreach variable. Here the lambdas are the `Where` predicates passed to `dc.Tb_itemservicos` and `dc.Tb_capadocumentos`, and each is materialised on the spot with `ToList()` or `FirstOrDefault()`. The predicate therefore runs while the iteration is still current, and the copy protects nothing. The inconsistency shows in the inner PDF loop, where the `capapasta` lookup compares against `ucapa2.Capadocumento_id` while everything around it uses `capa`. The value is the same, but a reader has to confirm that.

I'll name the iteration variables `capa` and `pfd` directly and drop the copy lines. That leaves a single name per element, and the `capapasta` predicate can use `capa` like the rest of the body. I'm choosing this over keeping the copies and renaming only the outer variables, because the copies carry no meaning once the queries run immediately. Under current C# foreach semantics each iteration gets its own variable anyway. I'll still confirm the project's language version before relying on that beyond this file.

The main risk with these renames is a name collision. C# rejects a local that shadows another in an enclosing scope. I need to check that nothing in the surrounding method already declares `capa` or `pfd` at a wider scope than these loops. The four sibling loops each declare their own `capa` in a separate block, and `pfd` is nested inside `capa`, so those are fine. The same naming cleanup goes into the companion forms: `post` becomes `foto` or `processo`, `varitem2` becomes `fotoupdate`, and the numbered report locals lose their suffixes. Each of those needs the same check that the new name is free in its scope.

The behaviour should not change at all. A test, or a manual run on a known process, should confirm a few things. The progress-bar maximum and step count must match the old values for both the photo and PDF passes. Covers already marked `Fotosimportadas` must still be skipped. Each imported PDF must still land in the folder named after its own cover, which is what the `capapasta` lookup decides.